When an app starts, the one-time copy of login data currently reads from a per-machine 共通ログイン folder. The user ledgers that actually need moving are the old ones left in each app's own data folder. Those ledgers should be carried into the common login folder once, without ever overwriting a ledger already there. Today older apps' users and permissions are not picked up.

Right now CopyAuthOnce takes its source from LocalBase combined with FolderNameOf("共通ログイン"). It creates AuthFolder up front and copies every file it finds there whose name is not already present. That source is the wrong place. The old ledgers sit in the app's own data folder, which SharedDataFolder(appName) gives me, and the appName parameter is not used as it stands. If I just point the enumeration at the app folder, it would drag in everything the app keeps there. So I restrict it to a fixed list of ledger names: landeria.db, 社員の一覧.json and AIユーザー別利用設定_v1.json. I keep that list as a private array.

For each name, I skip it if the source is missing or the target already exists, so the current common ledger always wins. I create AuthFolder only when something is actually about to be copied, so it does not turn up empty for apps with nothing to migrate. The guards for a missing source folder and for identical full paths stay, and so does the catch for IO and access errors, because startup must not fail over this.

The test should write landeria.db into the app's shared folder and call CopyAuthOnce. It checks that the content reaches AuthFolder. Then it changes the copied file, calls CopyAuthOnce again, and confirms the change is not overwritten.